Entering the game scene in the headless host gives an almost empty scene. Only the GameFacade object exists, so code that looks up scene objects by name (the cameras, the UI canvas) finds nothing, and the in-game UI screens cannot run. The game scene should come up with those named roots in place. The boot order of the main object's components also needs to be correct.

Right now the "GameScene" registration in Boot.Start only creates a GameFacade object. In the real project the scene file holds named roots, and code finds them by name: the camera rig "AllCamera" and the "Canvas" that the UI attaches to. Without them, lookups come back null, so tests that open UIBag or UIRole cannot work. I'll load each root as a prefab from Resources under Scenes/GameScene/ and instantiate it. I'll set the name back to the plain root, because Instantiate adds "(Clone)" and name lookups would then miss. The roots have to exist before GameFacade is added, since its startup probably reaches for them.

On the main object I'll add FTGame before FTMain, so their Awake and Start run in the same order as the real scene. I'll fix the comment to match. SceneLoader now calls OnLoadEnd from the completed callback, which fires before the new scene's Start. Building the roots inside the scene factory fits that timing. The tests should check that the bag and role screens open and show their content without any "[Exception]" in the output.